On the round-ranking page, clicking Submit or Unlock on a group does nothing when the site runs on Mono. The postback never reaches the button handlers, so a round's rankings cannot be submitted or unlocked. Separately, the submission queries join to group members through the collection path instead of the existing group alias. These queries should build reliable joins on every runtime.

In the repeater's item-bound handler I rename each item's buttons. btnSubmit and btnUnlock get IDs of "btnSubmit_"/"btnUnlock_" plus the item index, and each gets the group's Id as its CommandArgument. Under Mono, a naming container builds its lookup of child IDs when it is first searched, and renaming a control afterwards does not update that lookup. On postback the framework then looks for the new IDs and finds nothing, so the command never fires. Mono rebuilds the lookup when the container's child collection changes. The smallest fix is to add an empty LiteralControl to e.Item.Controls right after the renames, which forces the rebuild. I'll leave a comment so nobody deletes what looks like a no-op. I'd rather not move the renaming earlier or set fixed IDs in markup, because other code probably depends on the indexed names. A test should check that Submit and Unlock on a non-first item post back to the right group.

In the criteria queries, the members alias is created from "Groups.Members" even though "Groups" already has the alias "g". I'll write it as "g.Members" so the join chains off the existing alias and NHibernate doesn't have to resolve the path again. Both queries in this file need it. In another file I'm changing the same members alias, and also the CreatedFor alias to "s.CreatedFor". The results should stay the same: a user's submissions for a group, distinct roots where the query asks for them, and the same ordering.